When I download several wallpapers one after another, a later download can show the failure dialog even though it finished fine. The ten-second timeout should apply to each download on its own, so a slow earlier attempt doesn't make a later one fail.

The component adds Time.deltaTime to CheckOutTime while downLoading is set, and once CheckOutTime reaches 10.0f it brings up the failure dialog. The error branch shows no dialog of its own. DownLoadTextureForBackStart builds the url, sets downLoading and starts the Show coroutine, but it never resets CheckOutTime. Time spent on earlier downloads therefore carries over. After a few downloads of a few seconds each, a new one can pass the limit almost at once. The fix is to set CheckOutTime to zero in the start path, next to where downLoading is set. I'll also reword the comment so the ten seconds count from the latest start.

I could reset the timer when a download finishes instead. But that misses paths where the coroutine ends early, and resetting on start covers every route into a new download. Somewhere else still probably resets the timer after the timeout fires; I'll check that the two resets don't conflict.

The test should run three downloads in a row, each held for about four engine seconds. Together that is past ten seconds, but each one is under. The test should assert that no "Failed" dialog appears and that three dialogs remain.